In the Amazon report-fetching caller, the local variable that holds the application settings is named `helper`. The name misleads readers about what the object is, so it should be renamed to say plainly that it holds settings. Behaviour must stay exactly as it is.

Right now the method creates a `Properties.Settings` instance and stores it in a local called `helper`. It then reads `amazon_merchant_kind` from it to decide whether the report path ends in ".xml" (when the value is "sc") or ".txt" (any other value). The object is the settings store, not any kind of helper, so the name hides what it is. That matters most at the branch that chooses the file extension, which the comment says the importer relies on. I'll rename the local to `settings` and leave the type, the constructor call and the comparison untouched.

The change is limited to this local scope. I need to update every use of `helper` in the method, including any later in the try block, and a compile will catch any I miss. Behaviour stays the same: "sc" still gives the .xml path under `ShopConnectorPaths.AmazonPath()` and anything else gives .txt. An existing test of that path selection, if there is one, should keep passing without edits. No new test is needed.